When a packed archive entry fails its checksum, extraction stays silent: no error reaches the caller, and the test only checks that the right content does not come out. Adding a file that does not exist next to a good one should leave an archive with just the good entry. The tests should require a clear checksum error, no output file, and a clean archive after a failed add.

Today `clsZIPFileReader` reads the compressed bytes and copies them into the input stream only when `mbCheckCRC` passes. On a mismatch it just skips the copy and carries on with an empty stream, so nothing tells the caller. I want the reader to raise `ZipReaderError` with "Checksum error" and return at once. Because of that early return, `moZipStream` is probably still unset when the `Finally` block runs, so it has to close only if it exists. The corrupted-archive test then subscribes to `oZip.ZipError` and requires the last message to be "ZipReader: Checksum error". That prefix is probably added where `clsZIPFile` passes the reader's event on, which I should confirm. The test also requires that `pack\a.txt` is never created, which is stricter than the old content check.

For adding files, `clsZIPFile` decides whether to list an entry by checking whether `gsZipStatusMessage` is empty after `moWriter.Add`. A message left over from an earlier call could skew that check, so I clear it right before the add. The new test adds a real file and then a missing one, reopens the archive, and requires exactly one entry whose extracted text is "Inhalt A".